Several test classes in the Bondrewd test suite each define their own private helper for "press a skill N times with half-second waits". Some also hand-roll the same steps to run the example in a fresh process against a temporary config file. One file even reaches into MatchTests.StartProcess to do it. These copies differ slightly and are easy to let drift apart. Tests should share one definition of the repeated-hit sequence and one way to start a run with a given config file. The assertions and behaviour of the tests must not change.

In this HUD and audio test class there is a private static Hits(int) that expands to count pairs of "press primary" and "wait 0.5". There is also a private StartWithConfig. It creates a temp subdirectory prefixed "bondrewd", makes BepInEx/config inside it, and writes com.bribedex_.bondrewd.cfg with the given text. It then hands off to MatchTests.StartProcess. The other test classes carry their own copies. One has the same Hits(int). Another has Hits(string skill, int count), and every call passes "primary". The contagion test and the config-clamping test repeat the temp-folder and config-writing steps inline before calling a StartProcess. So there are three or four definitions of the same two ideas. The tests also depend on each other through a public process-launch helper on MatchTests.

The need is consolidation. The Game class already owns the shared Instance and the Play/Run entry points that drive a match. It is the natural home for both helpers. I'll add Game.Hits(int count, string skill = "primary"). The default keeps the common call short, and the optional skill covers the one file that took a skill argument. Every existing caller in that file passes "primary", so those calls become Game.Hits(n) and the parameter order stops mattering. I'll also add Game.StartWithConfig(string config, params string[] commands), which does the temp directory and config-file setup and then launches the example process itself.

I considered keeping StartWithConfig as a thin wrapper over MatchTests.StartProcess. That keeps a test class as a dependency of shared infrastructure, which is backwards. Instead Game.StartWithConfig builds the ProcessStartInfo for "dotnet" with Example.dll from AppContext.BaseDirectory. It sets the working directory to the temp folder and redirects stdin and stdout. It writes the commands joined by newlines with a trailing "quit", closes stdin, reads all output, and waits for exit. Whether MatchTests.StartProcess is still needed afterward is something I'll check. It may still have its own callers, so I won't delete it blindly. Game needs System.Diagnostics and System.Linq for this. Each test file can then drop System.IO, and the one that imported System and System.Diagnostics only for process launching can drop those too.

Edge cases: the params signature must accept both the inline argument list used in the HUD tests and a prebuilt array from LINQ chains in the contagion and clamping tests. C# params handles both. The config string is written verbatim, including section headers like "[HUD & Audio]" and "[Gameplay]", so nothing about parsing changes. The "quit" appended at the end must remain so the child process exits rather than blocking ReadToEnd. Each call creates its own temp folder, so parallel test classes don't share a config. The BepInEx/config path and file name must match exactly what the old helpers wrote, or the config would silently not load.

The call-site edits are mechanical. Replace Hits(n) with Game.Hits(n). Replace Hits("primary", n) with Game.Hits(n). Replace the local StartWithConfig and the inline directory blocks with Game.StartWithConfig. No assertion text changes.

For verification, the existing tests are the pin. The HUD scale and offset test should still show "hud: scale 1.50, position (0.00, 550.00)" and "hud: hidden". The VoiceVolumeScale = 0 test should still post the railgunner sound and no Bondrewd VO. The contagion and clamping tests should still read their config values. Charge numbers such as "charge: 73.6" and "89%" confirm that Hits still produces the same press/wait cadence.